The sample detail view model has compiler and analyzer noise: a cast that is not needed in the regex check and a throwaway local when a captured photo is stored. Clean these up so warnings go down and the code reads more directly, with no change in behaviour.

In the validation loop, each element's `Wert` is cast to `string` before `?? ""` and then passed to `Regex.IsMatch` against `element.Regex`. The cast looks redundant, which suggests `Wert` is probably already typed as string. I need to confirm that before dropping it, because if `Wert` were `object` the code would stop compiling. The null-to-empty fallback stays, so a required field with no value still fails its pattern, as the comment says. In the photo branch, `oBild` is declared and assigned on separate lines only to be added once, so I construct the `ObservableBild` inline from the awaited `SpeichereProbenBildAsync` result.

At the same time I am switching the target from `bilder` to `Bilder`. I need to check that both refer to the same collection, and that going through the property does not change notification or threading. If it did, the UI would show the new picture differently.

This is part of a wider pass removing unused locals and casts elsewhere in the project. Each of those edits also needs a check that no arithmetic or typing changes along the way.

For tests, I want to pin down two things. A null `Wert` with a non-null `Regex` that rejects an empty string must still fail validation. A non-empty JPEG must still add exactly one picture to the collection.